On the sale-drug edit screen, column layouts saved for the prescription grid are mixed up with the drug-dispensing screen's, and they aren't applied when the screen loads. Each screen should keep its own saved column layout and show it on opening.

The column-settings handler in the sale-drug edit control opens frmSetDgvCol for dgvRcpList with OuterDgvName set to "UcDrugDispEdit_" plus the grid name. That prefix belongs to the drug-dispensing edit control. The comment next to it says the prefix exists to keep this grid's saved layout apart from other screens. With the wrong prefix, saving here probably overwrites or reads the dispensing screen's entry whenever the grids share a name. Also, the init path never styles the grid or applies saved columns, so a saved layout only affects the grid after the dialog is confirmed, not on the next load.

I'll change the key to "UcSaleDrugEdit_" + dgvRcpList.Name. In init, right after BindCmBox, I'll call StyleSet.SetDataGridView and frmSetDgvCol.RefreshCoulums with that same key and StyleSet.dgvWidth_Emb. The dispensing control gets the matching init calls for dgvDrugDispList under its own prefix. Layouts saved under the old shared key probably won't carry over to the sale screen. A test should save a layout on each screen and confirm, after reopening, that each restores only its own columns.